This file, in the SimulatorManager.Model namespace, has small readability blemishes. One method stores a template count in a temporary that it immediately returns. A release query result has the vague name xmlrelease1, which hides that it marks the end of a window. The code should read clearly and behave exactly as it does now.

This is one file in a broader tidy-up of SimulatorManager. It has two small blemishes. After the method fills _alltemplates, it copies _alltemplates.Count into a local iTemplateCount and returns that local. The local adds nothing, so I can return the count directly. Further down, the code looks up the first configuration_xml_release for the ship whose release_timestamp is strictly later than startdatetime, ordered by release_timestamp. The comment beside it says this is the end of the window, but the variable is called xmlrelease1. That name suggests one of a numbered series and says nothing about its role. I will rename it to say that it is the end release.

Neither edit changes behaviour. The query, the strict greater-than comparison, the null check and the value assigned to _endDateTime all stay the same. Only the name changes. The else branch after the null check is left alone. I need to update every use of the renamed variable inside that block, and no other code depends on a local name. No new test is needed. Any existing coverage of the template count and the end-date lookup, including the case where no later release exists, should still pass unchanged.